The wetted area and top width computed for one side of a cross-section come out wrong when the ground profile has a vertical wall or repeated station. Each wetted strip should follow its own ground segment exactly, so the flow split and depths are correct.

Right now the loop walks each ground segment from xs(I - 1) to xs(I) and clips it at sta, depending on side. It then passes the endpoint elevations to AddWetStrip by calling GroundAt on the whole profile at xa and xb. GroundAt probably searches for the first segment that contains a station. At a breakpoint shared by two segments, and above all where a station repeats with two elevations, it can return the neighbouring segment's elevation. The strip then gets a bottom that does not lie on the segment it stands for, and blk.A and blk.T are off.

I will interpolate inside the current segment instead, using that segment's slope. That ties both endpoints to the right segment and also saves a search on each pass. A zero-width segment gets slope 0 rather than a divide by zero. That segment is skipped in any case, because xb > xa fails.

A test should use a section with a vertical bank at a repeated station, with sta on and off breakpoints on both sides. It should check blk.A(1) and blk.T(1) against trapezoids worked out by hand.